Festival event data now names the featured genuses and species by their names and gives their weights as decimal percentages, rather than integer ids and whole-number percentages. The rarity constants have also moved to a new enum. The code that builds the enemy monster for a battle still reads ids and integers and uses the old rarity constant, so it no longer fits the data it receives. I want festival enemies to be chosen from the named genuses and species with the configured weights, and ordinary enemies to stay capped at legendary rarity.

Today, when a festival event is active and lists genuses, the enemy builder loops over `data.festivalEventData.eventGenus` as ints. It resolves each one through `MonsterParameterLocalData.Instance.GetIntCompareData(true, id)` and casts the result to `MonsterGenus`. The species branch does the same with `false`. The percent lists are read as ints and divided by `100f` into the weight lists. Every fallback, meaning no genuses or species listed, no festival at all, or no event data, builds its candidate pools from `HelperClass.GetMonsterGenusInRarityListIncludeLower` and `GetMonsterSpeciesInRarityListIncludeLower`, both passed `RarityIndex.LEGENDARY`.

The need comes from the data changing shape. The genus and species lists now hold names, and the percent lists hold floats. `GetIntCompareData` resolves names, which is also how `BattleTeamData.genusID` and `speciesID` are described. An `int` foreach over a string list will not compile, and one over a float list would either fail or drop the fraction. Rarity is now a `Rarity` enum, and `RarityIndex.LEGENDARY` is the old constant I am replacing.

For the loops, the fix is to change the iteration variable types to `string` and `float` and pass the name straight to `GetIntCompareData`. Keeping the `/ 100f` keeps the weights in the 0–1 range the normalisation code below expects. For rarity, I could change the two `HelperClass` list methods to take `Rarity` directly. That would ripple into every other caller, which I would still need to review. Passing `(int)Rarity.Legendary` keeps their int parameters as they are and limits this edit to the call sites here. I still need to confirm that the helpers treat the enum's integer value the way they treated `RarityIndex.LEGENDARY`, because both the "include lower" cut-off and the pool contents depend on it.

Several edge cases carry over. The genus names and the percentages live in two separate lists, and nothing here checks that they are the same length. The weighted pick that follows depends on them lining up, so a mismatch in the event data would probably skew or break the choice. I also need to check what `GetIntCompareData` returns for a name it does not know. If it returns a sentinel or zero, the cast would quietly produce a wrong genus. Float percentages that do not add up to 100 should be absorbed by the existing normalisation, and the comment says the default genus "should never be used" because of it. The empty-list branches go unchanged and still index the pools with `UnityEngine.Random.Range(0, Count)`, so an empty pool from a wrong rarity value would throw.

Other code has to move with this. The festival event data class needs `eventGenus` and `eventSpecies` typed as string lists and the percent lists as float lists. `MonsterParameterLocalData` needs the string-taking `GetIntCompareData`. Any remaining uses of `RarityIndex` elsewhere need the same conversion, and the event data source has to actually send names and decimals.

A test should set up festival data with two genus names at weights like 25.5 and 74.5, run the picker many times, and check that only those genuses appear, in roughly that ratio. It should do the same for species. It should also check that with no event data the picked genus and species always come from the legendary-and-below pools, and that an unknown name is handled the way the resolver defines.